Several locals in the felony stop logic have generic or meaningless names: `value`, `array` and `a` in the automatic felony stop class, and names like `backupUnit2`, `backupUnit3`, `offsetPosition_` and `array`/`num` in its base class. Similar opaque names appear in other modules too. Reading the code means working out what each one holds every time, which slows review and invites mistakes when the logic is touched. The wanted outcome is descriptive local names that say what each variable represents, with behaviour left exactly as it is today.

In `ReassignAimingOfficers`, the list that `BackupPerSuspect.TryGetValue` returns is called `value`. It is the set of backup officers aiming at that suspect. The method removes the suspect's entry from the dictionary, walks that list skipping unavailable officers and the arresting officer, and clears the list at the end. I'll call it `aimingOfficers` so both the loop and the final `Clear()` read plainly.

In `MoveArrestedSuspect`, `array` is the filtered set of vehicles that still exist. The index choice is `Length - 2` when there are more than two, otherwise 0, falling back to the player's current or last vehicle when the set is empty. That expression is dense enough that a clear name helps, so it becomes `existingVehicles`. I'll keep the ternary exactly as it is. Restructuring it into if/else is tempting, but that risks changing the selection logic inside what should be a pure rename. In the passenger-label helper, `a` is the seat bone name from `VehicleExtensions.SeatBones[ped.SeatIndex]`, checked with `StartsWith("seat_dside")`, so `seatBone` fits.

The same cleanup extends to the base class and other modules, since the problem is spread across them:
- `backupUnit2` becomes `secondUnit`, because it is index 1 of `ActiveTrafficStopBackup`.
- `backupUnit3` becomes `backupUnit` in the foreach.
- `offsetPosition_` becomes `parkPosition`.
- The seat list array becomes `officersPerSeat`, with its loop counter `i`.
- In other modules, `iPlayerPos`, `noosAir`, `unknownCasualty` and `doNotCheck` get names that match their meaning.

`doNotCheck` is actually inverted relative to its use, because it gates the door-approach logic when true. Renaming it to `isOfficerAvailable` fixes that misleading reading without touching the logic.

All of these are locals, so no signatures or callers change. The only risks are shadowing or a missed occurrence. The compiler catches a missed use, and the `backupUnit` loop variable doesn't clash with the `ParkLastBehindSuspect` parameter because it lives in a different method.

No new test logic is needed. Existing felony stop behaviour should stay identical: the same officers get reassigned, the same vehicle is chosen for moving the arrested suspect, and the same passenger label strings are returned. A build plus a quick felony stop run-through is enough.